When the controller sends a command that fills the whole byte buffer with no NUL terminator, decoding it throws before the command is even parsed. A full-length command should be accepted like any shorter one, with padding removed only when it is present.

Right now the handler decodes aByteCode using UTF-8 or the current ANSI code page. It then removes everything from the first '\0' to the end of the string. If the controller uses the entire buffer and leaves no NUL, IndexOf('\0') returns -1. Remove is then called with a negative start index and throws. So a command that exactly fills the buffer kills the exchange before Trim and the int.Parse of the command code run.

The fix is to cut only when a NUL exists. A full buffer then goes straight to Trim unchanged. I am keeping the Remove call instead of switching to something like Substring(0, idx), because the existing behaviour for padded input stays identical. I am leaving the non-numeric int.Parse issue noted in the comment below alone; it is a separate concern. Tests should cover three cases: a buffer with no NUL at all, which should parse its command code; a NUL at position 0, which gives an empty command; and normal trailing padding, which should still be stripped.